Deleting a feature class through DeleteFeatureClass leaves the FeatureClass handle it opens undisposed. That handle holds the dataset while the same method asks the geodatabase to delete it, and the handle can linger afterward. The wanted behavior is for the helper to release the dataset deterministically once the delete attempt ends, whether or not the build succeeds.

Right now DeleteFeatureClass opens the dataset with geodatabase.OpenDataset<FeatureClass>, builds a FeatureClassDescription from its definition, queues a delete on a SchemaBuilder and calls Build, showing the ErrorMessages in a MessageBox when status is false. The FeatureClass is never disposed. It is a disposable wrapper over an underlying dataset, so its release is left to finalization. That is sloppy in any case. It is probably also unhelpful when the very thing being done is deleting that dataset, because an open handle may keep it locked.

I'll put the whole body inside a using block on the FeatureClass. The description, the schema builder and the error reporting all stay inside the block, so the handle lives only as long as the method needs it and is disposed even if Build throws. I'm not disposing the passed-in Geodatabase, because the caller owns it. To check this, delete a feature class, then open or recreate one with the same name in the same session, and confirm no lock error occurs.